In endless mode, the 500-metre distance callout on the HUD is often skipped. This happens most during a boost, when the runner covers several units in one frame and passes a multiple of 500 without landing on it. Each 500 mark crossed should be announced reliably, showing the milestone value.

Right now the scoring frame checks whether `(int)m_Distance % 500 == 0`. That only fires when the truncated distance lands exactly on a multiple of 500. At normal speed this usually works. A boost moves the runner several units per frame, though, so the integer distance can jump straight over 500, 1000 and so on, and the callout never appears. `m_OldDistance` already holds the integer distance from the previous scoring frame and is updated right after this check. I can use it to detect a crossing instead of an exact landing, by testing whether `(int)m_Distance / 500` is greater than `(int)m_OldDistance / 500`.

I also want `ShowDistance` to receive the milestone itself, `(int)m_Distance / 500 * 500`, rather than the raw float. After a crossing the raw distance is a little past the mark, and showing it would look odd. If one frame skipped two milestones, only the higher one would be shown. That is acceptable at realistic speeds. A test should move distance from 498 to 503 in one scoring frame and expect one callout showing 500. It should also check that the frame after that, with no new crossing, shows nothing.